When a captured tool result has a single message with no account, the email and thread ids update but the thread's account keeps its old value. The stored thread can then be paired with another message's account. The context must never mix the two.

In the single-result branch, EmailId and ThreadId are taken from the first item. A thread id of 0 or null is skipped so it doesn't overwrite an earlier one. The account is then read with McpParams.AsString. If it is null or empty, the code breaks out and ThreadAccount keeps whatever an earlier capture left there. A later step could then act on the new thread under the old message's account. The fix is to set ctx.ThreadAccount to null before breaking, so a missing account reads as "unknown" and not as a stale value. I'll also rewrite the comment to match.

One edge case stays: when the thread id is 0 or null, ThreadId keeps its earlier value, but ThreadAccount is now cleared if the account is also missing. That pairing still needs a look. Tests should pin three things: an account-less single result after one with an account leaves ThreadAccount null; an empty string behaves the same as null; and a present account is still stored.